The drag handlers for shape handles and shapes use throwaway names such as tmpX and tmpY, and nearby code elsewhere has names like temps, tempModel, s and p. These names hide what the values mean and make the code harder to read. The values should get descriptive names matching the project's French vocabulary, with behaviour left exactly as it is.

In the point-handle drag handler, tmpX and tmpY hold the candidate coordinates. They are the point's current X and Y plus e.HorizontalChange and e.VerticalChange. Each is clamped between 0 and the canvas ActualWidth or ActualHeight minus 0.001, written into position, and used to place the thumb centred on the point by subtracting perimetreVisee. The logic is fine, but "tmp" says nothing about the value. I'm renaming them to newAbscisse and newOrdonnee, which fit the French naming around them (perimetreVisee, formeCanvas). I'm not restructuring anything, for example folding the clamp into position directly. That would mix a behavioural edit into what should be a pure rename. The existing comment about HorizontalChange being a running total added to an already-updated point stays where it is. This is a naming pass, not a fix.

The same pass covers the shape-drag thumb, which uses the same tmpX/tmpY pattern and so gets the same two names. It also covers the histogram colouring loops, where temps really means a temperature, not a time, so it becomes temperature. The graph copy's tempModel becomes copieModele, and s and p become surface and polyline. Each rename has to touch every use in its scope, or the build breaks. Tests only need to confirm behaviour is unchanged. Dragging should still clamp points to the canvas, strictly below its width and height, and handles should stay centred on their points.